The bank configuration endpoints for payments each check a permission before doing any work, and they all ask for the Salvar level on the bank-configuration area. Across the rest of the system, the same kind of guard asks for a mix of levels such as Salvar, Alterar, Incluir, Escrever, Atualizar, Inclusao or QuandoCriar. That makes access hard to grant and reason about. These operations should require the system's full access level instead, matching the other screens and endpoints being aligned alongside them. That way a single, consistent grant governs who may use them.

Each guarded action in this bank-configuration controller follows the same opening steps. It resolves IPermissao from the service provider, then calls TemPermisssao with Seguranca.PagamentoConfigBanco, TipoDePermissaoEnum.Salvar and true. After that it gets the services it needs and does its work. Six actions follow this pattern. The first one is documented as checking Salvar even though it only reads. Four of the others validate the ConfiguracaoDeBancos list and throw when it is empty. The permission area is right; what is out of line is the level.

The need comes from the wider effort. The same guard in other controllers and forms asks for one of several granular levels, and those are all being moved to TipoDePermissaoEnum.Completa. If this controller kept Salvar, bank configuration would be the odd one out. A user granted full access there would be judged on a different level than everywhere else. So every call here should ask for Completa, and the area and the third argument should stay as they are.

I am not adding a finer split, such as a read level for the read-only action and Completa for the rest. The existing comment states plainly that every guarded endpoint checks the same level. The other files in this effort also collapse to one level rather than adding distinctions. Changing the meaning per endpoint would be a separate decision. Keeping one level per controller keeps this change mechanical and easy to review. I also keep the null-conditional call and the resolution through GetService exactly as they are. Changing how the guard is resolved is outside this task.

There are edge cases to keep straight. The third argument stays true, so whatever behaviour it selects inside TemPermisssao is unchanged. Only the level passed alongside it differs. The check still runs before the empty-list validation, so a user without permission gets the permission failure first, as before. One thing still needs a look: how TemPermisssao compares Completa against what a user has been granted. It could be an exact match or a hierarchy. If it is a hierarchy, users who held only Salvar may lose access here. Existing grants may need reviewing, or a data adjustment, before release. I also need to search the project for any remaining uses of the granular values with PagamentoConfigBanco, and for tests that mock IPermissao and expect Salvar.

A test should register a fake IPermissao that records its arguments. It should then call each of the six actions and assert that the area is PagamentoConfigBanco, the level is Completa and the flag is true. A second test should make the fake throw for anything other than Completa. It should confirm that each action returns its error response before touching ServicoDeConfiguracaoDosBancos or IServicoDoContrato. That pins the ordering as well as the level.